The UniTY data context derives directly from Entity Framework's DbContext. It does not get the shared table-name mapping behaviour that other contexts in the codebase use. It should run on the common smart context, so new entity sets such as order links and hour-activity inclusions map to their tables consistently.

Today UniTYDbContext derives from System.Data.Entity.DbContext. Its connection-taking constructor passes contextOwnsConnection: false, so a caller-supplied DbConnection is left for the caller to close and dispose, as the doc comment says. I want it to derive from Fennotor.Common.Utils.Data.SmartDbContext instead. That base works out table names and schemas from the DbSet<T> properties. The fallback currently uses the DbSet type's own name rather than the entity's, and that needs correcting alongside this switch so the new OrderLink and OrderHourActivityInclusions sets resolve to the entity names.

The SmartDbContext constructor that takes a connection probably has no contextOwnsConnection parameter, so I pass only dbConnection. I still need to check that SmartDbContext passes false to EF internally. If it does not, the doc comment about caller ownership becomes wrong, and callers could find their connection disposed. A test should check that the connection survives disposing the context. It should also check that entities without a TableAttribute map to their entity name under dbo.